Cutting a sheet of paper has three problems. If only a lower-half prefab is set, the upper half is also built from it, because the choice leaks from one half into the next. The cut length that is returned ignores the lower half's result, so a half that refuses the cut can still look like a full cut. And every cut or rebuild makes a brand-new mesh, so the sheet's mesh changes identity and old meshes pile up. Each half should use only its own prefab, the shorter cut length should be reported, and a sheet should keep a single mesh.

Inside the loop that builds the two halves, the preferred lower or upper prefab is written into `prefab` itself. After i==0 swaps in `preferedPrefabLower`, the i==1 pass starts from that value. Unless `preferedPrefabUpper` is set, the upper half gets instantiated from the lower prefab too. The fix is to resolve a per-iteration local from `prefab` and instantiate that, leaving `prefab` alone for the next pass and for any later cut. A little further down, `realLength = Mathf.Min(childPaper[1].Cut(pos, length))` passes one argument, so the value from `childPaper[0].Cut` is thrown away. It has to be `Mathf.Min(realLength, ...)` so the returned length is the shorter of the two halves. A half with a higher `cutLevel` that refuses the cut should therefore make the whole result 0.

`BuildMesh` makes a new `Mesh` on every call. I'll keep the mesh in a field and create it only when it is null, so that `f.sharedMesh` keeps the same object across rebuilds. I still need to check that the rest of `BuildMesh` assigns fresh vertex and triangle data. Shrinking arrays on a reused mesh can fail if triangles are set before vertices, or if old index data is not cleared first.

Tests should check three things. The `sharedMesh` reference should stay the same across several cuts. With only `preferedPrefabLower` set, the lower half's name should show it came from that prefab and the upper half's should not. And `Cut` should return 0 when the lower half refuses.